The FX-style serial driver has two faults. Once a request times out, later replies are no longer decoded, so reads keep failing until the port is reopened. The 32-bit register write also sends a byte count that does not match its data. After a timeout, the next request should be answered and decoded normally, and every write frame should state its true byte count.

Each send path enables tmrTimeOut, but none of them clears _timeOutState. After a timeout the flag stays set, and the receive side probably keeps treating every later reply as belonging to a dead request. So I clear _timeOutState right after enabling the timer in every send path: the 16-bit, 32-bit and byte reads, both register writes, and both coil writes. I could reset it in the receive handler or the timer handler instead, but then a reply that arrives late could still be mistaken for the new request's answer. Resetting at send time ties the state to the request that is actually outstanding. The new test opens the port with a 100 ms timeout, lets one read expire, then issues a second read, replies "3412" with checksum CD, and expects RegisterWordValue[0] to become 0x1234.

CreateWriteHeader hard-codes the count as ASCII "02". That is correct for a 16-bit write, whose four hex characters are two bytes. A 32-bit write carries eight characters, which is four bytes. I compute the count as strASCIIvalue.Length / 2, formatted as two hex digits. The old test skipped bytes 6–7 and the checksum. I now assert the whole PresetMultipleRegister frame, count "04" and checksum "18" included.